The collage layout code still calls geometry and random helpers by meaningless names. Examples are `GeometryHelper.smethod_25`, `smethod_27`, `smethod_28` and `smethod_36`. A photo tile's pan/zoom state sits behind a field called `c46d79acd3d42a9a96fddef60577dadf3_0`. Anyone reading a layout has to look these up to know that one returns a bounded random integer and the other is the photo's placement. I want these helpers and that member to have names that say what they do, and I want every layout to use them the same way. No collage behaviour, randomness or saved-state format should change.

This frame layout builds its tiles in `CreateFrameTiles`. It picks a centre band size of 0.4 plus a random share drawn from `GeometryHelper.smethod_25(10)` over 100. It then picks a bottom split and a top split, and each one is either 0.5 or 0.4 plus `smethod_25(20)` over 100. Elsewhere in the file, replacing a tile's photo and swapping a tile with the centre both clear the tile's placement through `c46d79acd3d42a9a96fddef60577dadf3_0`. These names hide what the code does. From how the calls are used, `smethod_25` gives a random integer below its argument. The long member is the pan/zoom placement that other code already calls `Placement` when it serializes it as "panz".

I'll rename across the project rather than add wrapper names beside the old ones. Keeping both would leave two spellings of every helper. `smethod_25` becomes `NextRandom(int)`, `smethod_27` becomes `RandomSigned`, `smethod_28` becomes `RandomDouble`, `smethod_36` becomes `InsetRect`, and `smethod_5` and `smethod_9` become `PlacementToDictionary` and `PlacementFromDictionary`. One clash needs care. Some layouts already call a parameterless `NextRandom()` for a double. I have to move those call sites to `RandomDouble()` so the new int overload does not silently change their meaning. The placement member becomes `Placement` on `PictureItem`. The circle layout's `border` field on its view holder is also the placement, so it takes the same name.

In this file the renames are all it needs. Every call still passes the same argument, so the random ranges for the centre band and the splits stay the same. Each reset still sets the placement to null. Tests should check that, with a fixed seed, frame tiles come out with the same rects as before. They should also check that "panz" state still round-trips through save and load, and that swapping a tile with the centre still clears both placements.